This layer panel no longer compiles against the shared Chroma enums. It refers to end-type and trigger-type members that don't match the names the rest of the layer panels are moving to, such as FirstFrame, Infinite, AfterCycles, None, KeyPress and Preset. It also casts the custom pattern's active gradient to a type the pattern conversion helper probably doesn't take. Please bring the panel in line with the current enum names and gradient type. It should build again and keep its behaviour: the same trigger and end options, the same visibility rules, and the same saved values.

Right now the panel talks to RzEndTypes and RzTriggerTypes through member names that each panel seems to have invented for itself. This one uses FirstFrame, Infinite, AfterCycles and None for end types, and KeyPress and Preset for triggers. The sibling panels being fixed alongside it use Times, Trigger, UntilRelease, LEVEL, EVENT and TRIGGER_* for the same ideas. They are all converging on one vocabulary: NONE, KEYPRESS, NEVER and END_AFTER for end types, and None, Keypress and Auto for triggers. That is probably what the enum definitions actually declare now, so this file has to use the same names or it won't build.

The work is mostly a mapping, and I have to map by meaning, not by spelling. "Repeat a number of times" is AfterCycles here, and it is what gates selectorTimes, so it becomes END_AFTER. Infinite is the option that only appears under the automatic trigger, so it becomes NEVER. The item hidden at construction alongside it, FirstFrame, plays the role that the other panels give to the key-release ending, so it becomes KEYPRESS. Preset is the automatic trigger and becomes Auto. KeyPress becomes Keypress. The sentinels None become NONE for the end type, while the trigger sentinel stays None.

The same applies to the custom pattern. In both the property-changed handler and the save path, selectorPattern.ActiveGradient is cast to RzGradient before it goes to RzUiHelper.ToPatternItem. I'll cast to LinearGradientBrush instead, which is presumably what that helper expects. I'll also check that System.Windows.Media is imported in this file. Another panel is dropping its ServerLibrary using, so the enums likely live in Common or Layers now, and I should confirm this file's usings resolve them.

I'm deliberately not restructuring anything. Adding a translation layer or string-based lookup between old and new names would hide the inconsistency instead of removing it. The rest of the code already goes through RzUiHelper.GetEndTypeItem, SetEndType and GetEndType, so direct enum references are the right level. The visibility logic keeps its current shape. Both KEYPRESS and NEVER start collapsed. The automatic checkbox shows NEVER, and unchecking it hides NEVER and falls back to END_AFTER if NEVER was selected. selectorTimes stays enabled only for END_AFTER, both on selection change and when loading a property. The other panels toggle their KEYPRESS item from the key-press checkbox and this panel doesn't. Whether it should is worth a separate look, not something to fold into a rename.

The edge cases are the sentinels and consolidation. When several groups are selected with differing end types, the merged property must become an EndProperty with NONE and 0. On load, NONE must skip SetEndType. GetCurrentStartTrigger must still return None when neither radio is checked, so the caller doesn't overwrite the group's start. Loading a property whose start is Auto must leave the automatic radio checked, because selectorAutomatic is derived as the negation of the key-press check. Loading one whose start is None must leave both radios unchecked. I'll also make sure GetEndTypeItem can find KEYPRESS and NEVER in the populated list. The constructor dereferences the returned item without a null check, so a missing entry would throw at startup.

A test should pin down the round trip. Loading a group with Keypress and END_AFTER should check the key-press radio, select the matching end item and enable the times box, and reading back through GetCurrentStartTrigger and GetEndType should give the same values. Toggling automatic off while NEVER is selected should switch the selection to END_AFTER. Consolidating two groups with different end types should give NONE with a value of 0. Saving with a custom pattern should produce a non-null CustomPattern from the LinearGradientBrush.